In the remote-parameter check, the parsed last-update timestamp is held in a variable called `dev`. The name says nothing about what it holds, so the delay comparison is hard to read. It should be renamed to describe its content. Behaviour must not change.

When `lastUpdate`, `delay` and `duplicit` are all present and none is "fail", the code parses `remoteParameters["lastUpdate"]` into a `DateTime` called `dev`, which starts as `DateTime.Now`. It then parses `delay` as a `TimeSpan`. If `DateTime.Now >= dev + delay`, it calls `OnApplicationFocus(true)`. The logic is fine, but `dev` is an unclear name. A reader has to trace it back to the parse call to see that it is the last update time.

I will rename it to `lastUpdate`, matching the parameter key it comes from, and update both places it is used: the `TryParse` out argument and the comparison. The initial `DateTime.Now` value stays as is. `TryParse` overwrites it whether or not it succeeds, and on failure the branch is skipped anyway. This is a rename inside one local scope, so no other code changes. Existing tests of the refresh-after-delay behaviour should pass unchanged.